The tests share one process, but the test setup does not bring `onkai` back to the value a fresh program start has. One test can leave it changed, so later tests, such as checking the exact bytes of a generated MIDI file, may pass or fail depending on run order. Every test should start from the state a new process would have.

Before each test, the setup in `Hojo` points the MIDI log at a file and resets the module-level state by hand: `Init_Flg`, `cyosi`, `base_key`, `KyoJyak`, `T_Intv`, `neiro`, `OtoKesi_Nasi`, `Cyudan_Flg`, `Krkes_Flg`, `DNote_Idx` and `BNote_Idx`. Only then does it create and show `Form1`. The comment explains why: a real launch starts with these values, but the tests reuse one process. `onkai` is not in that list. It is probably changed by form actions that earlier tests drive, such as keystrokes sent through `Kii`. If so, its value carries into the next test. The new piano check expects note `&H3C` for "合" and will break if a stale `onkai` shifts the pitch.

I am adding `onkai = 0` to the same reset line instead of resetting it inside `Form1`. This is purely a test-isolation problem, and the application's own startup behaviour should not change for it. I still need to check whether other globals that the form touches also need resetting here. The piano MIDI byte comparison should pass whichever test runs before it.